In RokuonsanCore, the private method that releases the player's own filters has an opaque name, `fld`. The Dispose path and its doc comment refer to it under that name, so the cleanup order is hard to follow. Give it a name that says what it does, without changing behaviour.

Right now `fld` is a private method whose summary says it releases the player's own filters, starting with a check on `_source` for null. `Dispose(bool disposing)` calls it inside a try and runs `base.Dispose` in the finally block. The comment on Dispose explains that ordering, but it uses the same unclear name, so anyone reading it has to jump to the method to learn what happens first. The fix is a plain rename to `ReleasePlayerFilters`. That matches the existing summary, and the Dispose comment should use the new name too.

The method is private, so the call sites should be inside this class. I only know of the one in Dispose, but I'll search the class to be sure nothing else calls `fld`. I'm leaving the try/finally structure and the method body as they are. This is naming only. Any existing dispose test should keep passing: filters are released first, and base.Dispose still runs if that release throws.